Call sites across the game code reach singletons through the generic base class, as in WelrinorSingletonSafe<WelrinorToast>.Instance or WelrinorSingleton<ItemManager>.Instance. This is noisy and hides the actual type. Every such call should use the concrete type's own accessor, such as WelrinorToast.Instance or PopupCanvas.Instance, with no change in behaviour. This makes the code easier to read and search.

In the continue screen, the video-continue and gem-continue paths show their "added balls" toast through WelrinorSingletonSafe<WelrinorToast>.Instance. The shop path stops the timer and opens the diamond shop through WelrinorSingletonSafe<PopupCanvas>.Instance. These classes derive from the singleton base, so the static Instance resolves the same way when reached through the derived name. BoostManager.Instance is used the same way elsewhere. Writing WelrinorToast.Instance and PopupCanvas.Instance gives the same object with the same lazy-creation rules, and it reads plainly. I keep the calls as they are rather than adding wrappers or a service locator, because the type name already gives me the accessor, and an extra layer would add nothing.

I apply the same rewrite wherever the pattern appears. That covers BoostDialogUI, BoostManager, BoostButton and GameSceneController, as well as the Safe and non-Safe base variants (ItemManager, UnlockManager, BaseManager, WelrinorLoading, WelrinorDialog). I still need to check that each target type really inherits the base it was called through, since only then does the shorter form compile and bind the same member. I should also confirm that no type hides Instance with its own member. No tests change. A build plus a smoke run of the continue flow should show the same toast text, the same clamping of continueCounter, and the shop opening with source "Continue".